The mod's HUD settings (such as "Show crosshair") cannot be reached from the game's own pause menu today. Players should find a HUD settings entry in the quick menu. It should open a page of rows that change the setting only when the game's normal settings confirm is applied.

Today the HUD options live in the mod's own settings surfaces; the existing tests touch HudOpacitySettings and a separate settings object that gets reopened. Nothing hooks into the quick menu that Player.quickMenuManager owns. So I want to inject a button named "ZENRIRIX_HudSettingsEntry" into that menu. Clicking it activates a page managed by a panel component, NativeHudSettingsPanel, with one row per setting. Each row exposes an Id, a Label and a Toggle. I would rather mirror the game's stage-then-confirm behaviour than write each toggle to its config entry immediately. Otherwise the page would act differently from every native setting, and cancelling wouldn't revert. That means hooking IngamePlayerSettings.SaveChangedSettings, probably with a patch, to commit the staged rows.

The test should pin down the key points. The entry exists even while the menu is inactive, and clicking it shows the page. The crosshair row ("zenririx.ui.crosshair") reads "Show crosshair". Flipping its toggle leaves ReticleSettings.ShowCrosshairEntry unchanged until SaveChangedSettings runs. Afterwards the test restores the value and hides the page.